The real-time chart fails in several places while it still has no data. Pressing 'r' on it, matching another tab's zoom to it, and exporting it to CSV all break. A chart squeezed narrower than its margins also breaks. Separately, the serial-number retry thread keeps running after the program exits. Each of these should behave gracefully, and the UI tests need a way to reach and check them.

The test helper's Click posts the click with Form.BeginInvoke and throws away the result. A test therefore cannot tell when the click has finished, or whether it threw. I want to check that exporting or matching zoom against the empty real-time chart completes cleanly. So Click should return the IAsyncResult. Callers can then pass it to Form.EndInvoke, which waits for the click and rethrows any exception from it. Callers that ignore the result keep working as they do now, which matters for clicks that open a file dialog: the test must answer the dialog before it calls EndInvoke. I'll say this in the summary.

There is also no way to send a typed character. Key goes through ProcessCmdKey, which suits command keys, but the 'r' pan-right shortcut is probably handled in OnKeyPress. So I'll add a static Type(control, char) that invokes OnKeyPress by reflection with a KeyPressEventArgs, following the same pattern as Key. The tests should then pin down several things. 'r' on the empty chart leaves it as it is. 'r' on a chart with 20 or more samples pans the first time to the last 10 s. Exports of the empty chart hold only the headings. The retry thread ends after exit.